The resource-file parsing loop stores each line it reads in a variable named `blank`, which is misleading because the variable holds the full line text and is usually not blank at all. Readers of the parser trip over this. Rename it so the code says what it holds, with no change in behaviour.

Inside the `while (!res_out.EndOfStream)` loop, each `ReadLine()` result goes into `blank`. That variable is then copied into `buf`, checked for being non-empty and not starting with '#', searched for '=' to get `ei0`, and split into `lhs` and `rhs`. The name reads as if the line were empty, which is the opposite of the case the loop actually handles. I am renaming it to `line` at every use. This is a naming cleanup only. I am not restructuring the parse, for example by dropping `buf` or using `Split`, because this work is just about clarity.

The logic stays the same. Comment lines and empty lines are still skipped. The `ei0 <= 0` guard still skips lines with no '=' or with '=' at the start. `oname`, `prop` and the '.' lookup are untouched. I need to make sure no other `line` is in scope in this method, so the rename doesn't shadow or clash with anything. Any existing test of localization parsing should pass unchanged, and the build should confirm all uses were renamed.